Today the gallery page only unlocks a slot if a per-slot saved flag ("g1" to "g5") is nonzero. Progress from clearing stages is kept as a single rank, though, so figures a player has already won can still show "not collect" and refuse clicks. Each slot should unlock once the saved rank reaches that slot's number.

Right now `Start` reads five separate PlayerPrefs keys, "g1" through "g5", and treats any nonzero value as collected. For a slot that reads as zero, the code sets the sprite to "not collect" and disables its collider. The figures won by clears are counted by "gameRank", so the per-slot keys don't track what the player has actually earned. I'll derive each flag from the rank: slot n is 1 when gameRank is at least n, otherwise 0. That keeps g1–g5 as 0/1 values. The rest of the file, which branches on them, then needs no change. I'm not rewriting the flags as an array or loop, because the existing per-slot branches already expect these five fields. I'll update the class summary and drop the stale "any nonzero" comment.

Edge cases: rank 0 locks everything, and rank 5 or above unlocks all five. The `ColliderTrue` path probably re-enables colliders from the same flags, so it should follow the rank too; I still need to check that. A test should set gameRank to 2 and check that g2 shows its picture while g3 shows "not collect". After ColliderFalse and then ColliderTrue, only the first two slot colliders should be enabled again.